In several GarvoTix state classes, the local holding the result of a security scale call is named `device`, although it is the operation's result and not the scale device. This misleads readers about what the field reads refer to. Rename it so the name matches what it holds, with no change in behaviour.

Right now `CheckForZeroWeight` calls `SecurityScaleDevice.IsZero()` and stores what it returns in a local named `device`. It then reads `OperationState`, `Errors` and `Status` off it to build a `ZeroWeightResult`. The name suggests a handle to the scale, but the value is the result of one operation. So `device.Errors` reads as the device's errors rather than this call's errors. The same pattern sits in the sibling state classes around `CheckForUnexpectedWeightChangeCleared` and `GetCurrentBagScaleWeight`. I want to rename all of them together so the codebase stays consistent.

I'm choosing `operationResult` because it matches the `OperationResult` types the values are cast to. It is purely a rename: same calls, same casts, same `Converters.Convert` usage. No test should need to change. The existing tests should still pass, and the build should confirm that no stray `device` reference is left behind.